As the protocol markup and container interfaces are reorganized, this file still imports several namespaces it does not use. Those namespaces may shrink or go away, and the stale imports would then break the build. The file should reference only what it needs and behave exactly as before.

The file opens with imports for Models.Header, Containers.Draft, Containers.Specialized, Unitable.Nodes, TestAssets and Xaml.Collections alongside the ones it actually relies on. The restructuring around markup templates and container interfaces probably moves or empties some of these namespaces. In C#, a using for a namespace that no longer holds any types stops compilation, so dead imports become build failures. I drop them instead of keeping placeholder types around just to satisfy the imports. The remaining imports (ComponentModel, Nodable, Containers.Abstract, Containers.Basic, the window view model and Xml) stay as they are.

The one trap is extension methods. A namespace like Xaml.Collections or Unitable.Nodes could supply extensions the file calls without naming a type. So before deleting each import I still need to check that nothing in the body resolves through it. There is no behavioural change, so nothing new needs testing here. What matters is that the project builds, and the existing tests, including the new protocol markup round-trip, keep passing.